The tile highlight helper keeps the material to restore in a field called `tempMaterial`. The name suggests scratch data, but the field actually holds the tile's original shared material. It should get a name that says what it holds, in line with the clarity cleanup going on across the mahjong scripts. Behaviour must not change.

In `MahjongShaderManager`, `Awake` saves the renderer's `sharedMaterial` into `tempMaterial`, and `RecoverMaterial` assigns it back after a highlight. The field outlives every highlight and is the only source of truth for undoing `SetSelectColor`, so "temp" misleads. It reads like a throwaway local, as if overwriting it elsewhere would be harmless. I'm renaming it to `originalMaterial` to match what the comment in `Awake` already says. The same pass renames `dic`, `go` and `Lasttime` and inlines single-use locals in the other scripts.

This is a pure rename of a private field. Only `Awake` and `RecoverMaterial` touch it in the lines I'm changing, and being private it can't be reached from other classes. Serialization shouldn't care, since it isn't public or marked serialized. A test, or a quick check in play mode, should confirm that selecting and then recovering a tile still restores the same `sharedMaterial` instance.